IxvotraTime spells out the fully qualified Game.Main.GameManager in its InitTime and UpdateTime signatures. That is inconsistent with the rest of the codebase, where namespace imports are being tidied across many buff classes. Use the short GameManager name so the code reads uniformly and stays easier to maintain.

Right now InitTime and UpdateTime take a parameter typed Game.Main.GameManager, written out in full. Neither method needs anything special from that qualification. It is only noise, and it stands out now that I am tidying namespace usage elsewhere, such as dropping the Game.Common import from the buff classes. The cleaner form is to write GameManager and let a using directive resolve it. The other way would be to keep the qualified name everywhere, but that works against the rest of the cleanup.

The key thing to confirm is that GameManager resolves unambiguously in this file. Either a using Game.Main directive has to be present at the top, or one has to be added. I also need to check that no other GameManager type is visible, for example from Game.Common or the global namespace. Otherwise the short name could bind to the wrong type or fail to compile. Behaviour does not change: the time calculation, RecalculationPeriod, and m_TimeTillTheNextDay stay as they are. Compiling the project is the real test, and existing callers of UpdateTime should still build unchanged.